Spears are not tracked as a resource yet. Reading the Spear count throws a KeyNotFoundException until something adds it, so crafting a spear from wood and spending one on a hunt can't work. Spears should start at zero, just like wood.

Today `Start` builds a fresh `resources` dictionary holding only Food at 1 and Wood at 0. The doc comment warns that indexing any other type throws `KeyNotFoundException`. The wood button is meant to turn a wood into a spear, and hunting is meant to spend one. Both need to read `resources[ResourceType.Spear]`, even when no spear exists. I could guard every read with `TryGetValue`, but seeding Spear at 0 in `Start` keeps the dictionary's "every tracked type has a key" contract. It also needs only one line and a matching doc-comment update.

The crafting and hunting paths probably reach the manager through the static `Instance`. I'll assign `Instance = this` at the top of `Start`, so it is ready as soon as the dictionary is. Whether anything already assigns `Instance` elsewhere still needs a look. `Start` replaces the dictionary, so any counts set before it runs are dropped.

Tests should pin down three things. Clicking the wood button with no wood leaves Spear at 0. With one wood it ends at Wood 0 and Spear 1. Picking up and using a spear brings Spear back to 0.